The mass-and-balance crew row view model is hard to read. Nearly every accessor reaches the load item and its weight through long, fully qualified casts, and the lambda parameter name is unclear. The cargo compartment row and the aircraft-state loader have the same clutter. The code should read plainly while crew role, weight, station and moment behave exactly as they do now.

Today CrewMemberRole, ActualWeight and Station each cast pLoadItem to global::SelnoTix.Domain.Aircraft.EStructuralItem before touching Specification or calculateWeight(). ActualWeight also wraps the result in a cast to Measurement<IMassUnit> before calling In(pWeightUnit, -1) and Math.Round. These casts probably add nothing: pLoadItem is most likely already declared as a structural item type, and calculateWeight() already returns a mass measurement. The noise hides what the getters actually do. I will drop the casts and keep the calls and rounding as they are, so the results should not change. The setter of CrewMemberRole still renames the specification identifier. The Messenger registration for MBLocalCrewChangedMessage still calls LocalChangeNotified. Only its lambda parameter is renamed, from obj to message, and it stays unused.

The same cleanup goes into the cargo compartment view model. There the downcast to ECargoCompartmentSpecification has to stay, because MaxCargoWeight exists only on that type, but the casts around it go. In Load, the IEAircraftType cast on state.Aircraft.Type goes too. I still need to check pLoadItem's declared type so the casts really are redundant and no overload changes. A regression test should confirm that ActualWeight, Station and CrewMemberRole return the same values for a known crew item and weight unit, including halfway weights, since Math.Round rounds those to even.